The location list (NSM002) has no test that covers creating a location from the list. Clicking 新規作成 should open the detail window with the next code offered. Saving there should make the new row appear in the still-open list. That round trip is easy to break without noticing.

The existing tests in GallenoListDetailPageTests already cover list-to-detail flows for other screens. The last one waits for a row containing 23100 and 2300011111 to show up in the list. Nothing covers the location screen's create path, though. For GallenoNsm002Page I want to pin three things. The list loads, and I wait for 大阪支店 so I know the seed data is there. 新規作成 opens GallenoNsm002DetailPage with a proposed code. After 保存 and the confirmation, the list refreshes without being re-rendered by hand.

I'll reuse the same helpers the other tests use: RenderInWindow, RenderOpenedWindow, Button and ConfirmYes. That keeps this test consistent with the rest. The offered code is probably "03" because the seed probably holds two locations, but I should check the seed data to confirm. The detail window fills the code in asynchronously, so I'll assert on the input's value attribute inside WaitForAssertion rather than read it straight away. For the last check I'll look for a single table row containing both "03" and 福岡営業所, not just search the whole markup. That proves the saved record really reached the list.